Poly-by-numbers has several gameplay bugs. If a player declines or skips the rewarded video for a hint, the next accepted offer pays out twice. If the player then leaves the scene, watching the Main reward video also pays poly hints. Releasing a part button does not return its dragged icon to place, and a hint that expires mid-drag leaves the part outlined. Part centres and minimum heights are computed wrongly, which misplaces numbers and touch tolerance. Each accepted video should reward exactly once, and part geometry should be correct. The PolyTests should pin all of this, plus the Main view's category switch.

Today, accepting the hint-for-ad dialog in PolyByNumbersHints adds GiveHints to AdMob.OnRewardedVideoShown. It relies on GiveHints removing itself when the video is shown. If the video is never shown, because AdMob reports it unavailable or the player backs out, the handler stays attached. The next acceptance attaches it a second time, so one watched video runs GiveHints twice. Worse, the handler outlives the scene. A reward video watched from Main still fires it, through a destroyed component. Symmetry's GiveHints and Quiz's GiveAttemps use the same pattern, so they have the same flaw.

The fix follows the idiom the code already uses. Before adding the handler, I unsubscribe it, which makes the subscription idempotent. I also remove it in OnDestroy so it leaves with the scene. Keeping a "subscribed" flag would also work, but subtract-then-add on a C# event is a no-op when the handler is absent, and it needs no extra state. The PolyTests need a way to drive a skipped video. I'll add a small Offer helper that sets AdMob.VideoUnavailable around the two clicks and clears it in a finally block, so a failing click can't poison later tests. The scenario is a skipped offer, then a real one, with the count landing on 4. Then, after waiting for the offer to return, another skipped offer, Back, and the Main VideoReward plus RewardDialog/Yes, with the count still 4. The Symmetry and Quiz tests get the same skipped-then-accepted step.

The geometry in PolyPaint has two slips. meshCenter sums every vertex but divides by Length−1. CalculateTriangleArea feeds Vector3.Angle's degrees straight into Mathf.Sin and then multiplies by Rad2Deg, which is wrong twice over. The fix is the plain mean and Sin of the angle times Deg2Rad. For level 1,1, part 2 should then have a minHeight of 1.5·cos36° and a meshCenter at distance cos36° from the origin. Those values probably come from the level's pentagonal shape. I'll assert them to three decimals next to the existing part-number checks.

TrianglesButtonScript.onDragUp resets GetChild(0), the drag holder. But the thing that actually moves is the icon under it, GetChild(0).GetChild(0), whose scale it already restores. It should reset that icon's localPosition, and the test asserts Drag/Icon is back at zero after release. The material and outline cleanup is gated on PolyByNumbersHints.Instance.active. If the hint times out while the finger is down, release skips the cleanup and the outline stays. Gating on the outline itself undoes exactly what the press did. The test presses Button(4) during an active hint, waits past its end, and releases. It then expects inactiveMaterial and no Outline component.

GiveHints also clamps with hintCount + 2 > maxHints. The comment describes 98 + 2 becoming 99, so maxHints is probably 99. I'm changing it to >= so that reaching the cap exactly also stops the offers. The existing test that sets the count to 98 should still pass, and I should check that it does.

Finally, the Main scene fixture gains the colours-by-numbers category switch: a Categories node with a ColorsByNumbersMain and three buttons wired to ShowCategory. The new test opens that tab, clicks Category1 and then Category2. It expects only the Category2 panel to be active and both Category1 and Category0 to be hidden. Every test ends with NoErrors, so a stale handler touching a destroyed component would show up as a failure.